Receiving on the serial port loses or breaks data. A frame longer than the receive buffer cannot be taken in. When a device sends a burst of short chunks close together, bytes that arrive just as a frame is being handed to listeners go missing. Every byte the device sends should reach the frame listeners, whole and in order, however long the frame is and however quickly chunks follow one another. The transmit log also prints more bytes than were actually sent, which makes traces misleading. It should print only the bytes written.

Two threads share `mUserComRxRegs`. `ComPort_DataReceived` copies each chunk into `nowRxBuffer`. When `rxStep` is 0 it starts a frame at index 0 and calls `ThreadUartStart`; otherwise it appends at `nowRxLen`. The watcher thread waits until `timerXx.Duration` exceeds `maxWaitTime`. It then copies `nowRxLen` bytes into a fresh array, raises `ComRxMsg_EventCallback`, logs the frame, and resets `rxStep` and `rxThreadOn`. Nothing coordinates the two threads.

This causes the lost bytes. A chunk can land in the else branch and be appended after the watcher has taken its copy but before it sets `rxStep` back to 0. That chunk is then neither in the delivered frame nor the start of a new one, and the next frame overwrites it from index 0. The RX log has the same problem on a smaller scale: it reads `nowRxLen` after the callback, when another chunk may already have changed it. The long-frame failure is separate. `nowRxBuffer` has a fixed size, so when a frame grows past it, `Array.Copy` throws instead of storing the bytes.

My fix is a single private lock object. Both the watcher's hand-off and the whole start-or-append step in `ComPort_DataReceived` run inside it. Any chunk then lands entirely before the copy, so it is part of this frame, or entirely after the reset, so it begins the next frame with `rxStep` 0 and a new watcher. I keep the callback inside the lock on purpose. If I released the lock first and reset afterward, the race would come back. If I reset first and raised the callback outside the lock, a new watcher could deliver the next frame while this one is still being handled, and listeners could see frames out of order or on two threads at once. The cost is that the data-received handler waits while a listener runs. The port keeps buffering in the meantime, so nothing is dropped. The log line inside the lock uses `desBuf.Length` so it matches what was delivered. For size, I grow `nowRxBuffer` with `Array.Resize` whenever the first chunk or the appended total would exceed its length. That keeps the reused buffer and handles frames of any length.

There is also a shutdown edge case. Once the new lock lets the next chunk start a fresh watcher right away, `ThreadUartStart` probably sets `rxThreadOn` back to true. The old watcher's loop might then keep running alongside the new one and deliver a second time. I will break out of the loop immediately after the hand-off, so each watcher ends after exactly one frame no matter what the flag says. `timerXx.Start()` stays outside the lock. It only restarts the quiet-time clock, and a slightly early restart just delays the hand-off.

On the transmit side, the TX log formats `desBuf.Length` bytes even though only `len` are written. I will pass `len` so the log matches the bytes actually sent.

The test should drive a real port. A small pty-backed sender first sends a single 1500-byte frame, which covers the buffer growth. It then sends 300 three-byte chunks about 1 ms apart, which makes arrivals collide with the hand-off. The test attaches to `ComRxMsg_EventCallback`, sets the end threshold for 9600 baud, and checks that exactly 2400 bytes arrive, in the sent order. That pins down both missing-byte cases and any duplicate delivery.